The custom message box is still used under the cryptic name `ezMSG`, and one call site even reaches it as `EZButton.ezMSG`. That name says nothing about what the class is, and it is inconsistent across files. Every place that shows this dialog should refer to it by one clear, descriptive name, with no change in how the dialogs behave.

In this file, four places build the custom dialog as `ezMSG frmMSG = new ezMSG()`. Three are bar-code "invalid character" warnings and one is the error about not being able to open zalbero bol.pdf. Each one then calls setup methods such as `OK()`, `EXCLAMATION()` or `ERROR()` and sets `MSG`. The same pattern appears across the project: local variables, including ones like `MSG` declared as `ezMSG` ahead of their try blocks, and one fully qualified `EZButton.ezMSG`. The problem is only the name. It is opaque, and one site qualifies it differently from the rest.

I'm renaming the type to `MessageDialog` everywhere it is referenced. I'm not wrapping it or aliasing it, because an alias would keep the old name alive and leave two ways to say the same thing. The member API stays exactly as it is: `OK`, `YES`, `NO`, `CANCEL`, `ERROR`, `EXCLAMATION`, `INFORMATION`, `QUESTION` and `MSG`. Call sites therefore only change their type token, and the surrounding try/fallback blocks are untouched. The class definition itself needs a look so it is renamed too, and so is anything in the `EZButton` namespace that the qualified site depended on. The real check is that the solution builds with no leftover `ezMSG` references. A quick manual run should confirm the bar-code warning still appears with its OK button and exclamation icon.